The method that turns a process ID into its indexed performance-counter instance name uses a misspelled local variable, processIndexdName. This makes the code harder to read and search. The variable should be correctly named, matching the naming used elsewhere in the class, with behavior unchanged.

Right now the method looks up the process name for the given pid and gets every process with that name. It builds candidate instance names: the bare name for index 0, and name plus "#" plus index for the rest. For each one it reads the "ID Process" counter and returns the first name whose value matches pid. If nothing matches, it returns the last candidate it built. That candidate is held in processIndexdName, which is a typo. The neighbouring method findPidFromIndexedProcessName already uses the term "indexedProcessName", so I am renaming the local to indexedProcessName to match.

This is a pure rename inside one method. It must cover the declaration, the assignment in the loop, the counter constructor argument, and both returns. Because the variable is local, no callers are affected and no other files need edits. A test of the lookup would behave exactly as before.